The game button script in Game18 exposes its internal methods under short names that say nothing, such as jrr, jrs, jsg and jsl. The same goes for the multiplier text script's kbw and kbx. Every caller in the game controller has to guess what a call does from its arguments or its comments. I want these methods to have descriptive names that match their purpose: showing player or viewer buttons, setting the bet array, auto status, sound-off state, free game, and so on. Nothing about their behaviour should change. This matters for anyone maintaining or debugging the button and multiplier logic.

Right now the button script has a set of internal methods named jrr, jrs, jrt, jru, jsg, jsh, jsi, jsj, jsk and jsl. Their only hints are the odd comment above them. jrs and jrt toggle m_PlayerButtonsRoot against m_ViewerButtonsRoot. jru, jsh and jsk store _isMine, _enabled and _freeGame and then call RefreshInteractable. jsj toggles m_SoundOffGo. jsl turns _enabled off after a spin. In the multiplier script, kbw sets _current to an index and kbx sets it to -1, and each then calls ShowAll. The bodies are fine; the names are the problem.

I'll rename each method to say what it does: SetBetArray, ShowPlayerButtons, ShowViewerButtons, SetButtonInteractable, SetAutoStatus, EnableGameButton, OnBetChange, SetSoundOff, SetFreeGame and SetSpinClicked, plus SetMultiplier and ResetMultiplier. I'm keeping it a pure rename and leaving signatures alone. For example, SetButtonInteractable still takes isMine. Folding the several RefreshInteractable setters into one would change the call sites' semantics, and that is beyond this task. Because the methods are internal, the callers are in the same assembly. In-file calls also have to follow, like the sound toggle calling SetSoundOff and Init calling ResetMultiplier.

The controller calls these on both m_GameButtonScp and m_GameButtonScpV, and on both multiplier scripts, so every one of those calls has to be updated. I'll also search the project for any remaining uses of the old names, including any string-based lookups, which probably don't exist but still need a look. A compile is the main check. Beyond that, a light test should confirm that, for example, SetSpinClicked still disables interactability and ResetMultiplier still leaves _current at -1.